When an object viewer is disposed, it still stays subscribed to the view executor's type-specific broadcast for its data object's reference type. Disposed viewers should stop receiving those view-click events. Otherwise they stay alive in memory and may react to clicks after they are gone.

Today Dispose removes viewExecutor_ViewClicked from the general ClientComponentsManager.Broadcast entry for "LanneDex.CrossFire.Client.ClientComponentsFramework.ViewExecutor". It then calls base.Dispose. Nothing is done about BroadcastByType, which maps the same executor name to handlers keyed by a type's full name. The viewer probably registers there under _dataObject.ReferenceObjectType.FullName when it sets up its data object, so that handler is left in place. That keeps the disposed control reachable and lets it handle clicks it should ignore.

I'll mirror the existing unsubscribe. I'll look up the per-type entry with ReferenceObjectType.FullName and remove a new EventHandler<BroadcastExecutorEventArgs> wrapping viewExecutor_ViewClicked. I need guards for a null _dataObject, a null ReferenceObjectType, and a missing key, so that Dispose never throws. I still need to check that the registration path uses the same key and delegate type. A test should dispose a viewer, then fire a per-type broadcast, and assert the handler is not called.